In CalculateTranslucency, the loop variables are named the wrong way round. p0, pix0 and end0 walk bmp1, which is probably the capture over the white background. p1 and pix1 walk bmp0, probably the capture over black. Then c1 is read from pix0 and c0 from pix1. Anyone checking the alpha maths or the write-back has to keep untangling which buffer is which, and that is how real mistakes slip in. The variables should say which capture they point into, so the code reads correctly at a glance. Behaviour must stay exactly the same.

The method walks two locked bitmaps row by row. The outer pointer advances by bmp1.Stride over bmp1, and its partner advances by bmp0.Stride over bmp0. Within each row, a uint pointer covers bmp1.Width pixels. Each pixel from bmp1 goes into c1 and its match from bmp0 goes into c0. Both are asserted to be fully opaque. When they differ, an alpha is worked out. Depending on that alpha, the bmp1 pixel is either zeroed or set to (c0 & 0xFFFFFF) | (alpha << 24). The trouble is purely naming. The pointer with the digit 0 walks bmp1, and the one with the digit 1 walks bmp0. So every line that moves data between them looks like an index mix-up even when it is correct. I believe bmp1 is the white-background capture and bmp0 the black one, and I should check that against the remarks above the method and its callers.

I considered swapping the parameters so the digits would line up. That would change the method's signature and every call site, and the bug-prone digit names would remain. Instead I name the pointers after what they hold: endWhite, pWhite, pixWhite and pixWhiteEnd for bmp1, and pBlack and pixBlack for bmp0. I leave c0 and c1 alone, since their digits already match the bitmap they come from. The parameter names stay as they are, so no callers change.

Nothing else needs editing, because every use sits inside this method. I must rename each write consistently: the zeroing when alpha is at or below zero, the premultiplied store in the else branch, and the pointer increments in both for headers. The row loop still ends on pointer equality with the end pointer, and the inner loop still uses less-than against the row end. A test should pin down unchanged output. Given a fixed pair of white and black captures with mixed opaque, fully transparent and partly transparent pixels, the resulting bmp1 bytes should match those produced before the rename.